The generated SalesContractEdit controller base class is spread across several files, each declaring the full class and its own area and controller name. The project does not build, and one piece even disagrees about the area. It should compile as one class with one consistent name.

Each generated file declares SalesContractEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase. Each one also repeats overrides of AreaName and ControllerName, and all but one also repeat a private AREA_NAME constant. C# rejects several non-partial declarations of the same type, and once they are partial it rejects the duplicate members too. So every declaration here becomes partial, and I strip AREA_NAME, AreaName and ControllerName from this piece and the sibling pieces. Marking them partial alone would still leave duplicate members. The same reasoning applies to view-element fields that are declared twice, such as _stpContractConditionsStep and _cbxBudgetOriginCECCValue. I drop those from the pieces that repeat them.

One sibling returns "ContractsManagement" as the area, and its comments say that string feeds generated HTML ids and postback routing. The others say "Tendering", and comments tie that value to the dialog and callback URLs. I still need to confirm which single declaration of AreaName and ControllerName survives, and that its value is the one the views and routes expect. A test should resolve the controller and assert the area and controller name it reports. It should also check that a dialog or callback URL for SalesContractEdit routes to the right area.